The guild screen only works for a player who is already in a guild. A player without one has no way to create a guild, search the guild list, read a guild's details or apply to join. A leader cannot accept or refuse applicants, kick members, or see a member leave from the screen itself. I want the first part of the guild flow playable end to end against the real server: create, find, apply, answer, join and leave, with every online member's screen kept current. These paths should be tested with real accounts rather than with packets faked into a single client.

The friends-and-guild test class currently checks guild behaviour by building server packets by hand with Packets.ToPlayer and feeding them to the client with Packets.Run. GuildAndMemberSyncsReachThePanels sends a fake SynGuild, three SynGuildMember batches (full list, add, remove) and a SynNoGuild, then reads the panel labels and grids. GuildListsFillTheirGrids does the same for history, board chat and the applicant list, including a GuildMemberFunction reply that removes an applicant. The pop-up test fakes GuildCreate, GuildEditInfoMsg and GuildApply replies and checks that the pop-ups close or show the right text.

The guild panel is becoming an interactive screen. OnEnable will call InitPanel and, when the player has a guild, rebuild the member list and ask the server for applicants and history. Update will watch Main.isNoGuildPopupWait, clear the guild and its grids, and show MSG_GUILD_LEFT. That breaks the faked tests in two ways. The SynNoGuild assertion expects isNoGuildPopupWait to stay true, but Update now consumes it, so the check becomes a race. Faked member, history and applicant rows also share grids with replies to real requests that OnEnable sends to a live server, so the fake state is no longer the only input. I also don't want to fake these paths twice. They belong in a new guild test class that registers fresh accounts, drives the real buttons (OpenCreate, OpenGuildList, the intro's Apply, the join-request pop's Accept and Refuse) and runs a second client as a member.

So I'm removing the member-sync test, its Member and SynGuildMember helpers, the history, chat and applicant section of the list test, and the create, edit-info and apply reply checks. What stays are the parts this first guild piece doesn't touch: the store purchase section, the target list, and the guard-list, declare-war and target-list pop-ups. The pops array shrinks to those three, and only the GuildChangeDefPost and GuildDeclareBattle replies remain. The Guild packet helper stays because the target-list check probably still uses it.

The new class needs the same row flattening, with labels joined by spaces and rows by '|'. Rather than copy it, I'm making Rows public and having the new class delegate to FriendsGuildTests.Rows, so both read grids the same way.

The live tests bring edge cases the fakes never had. A newly registered account logs in twice, once with the typed name and once from the registration's own login, so the helper has to wait for InitFinish and for StartLogin to clear before opening the guild screen, then for the ranking page's reply. Searches and applicant rows arrive asynchronously, so finding or tapping a row has to poll until it appears. Each test uses fresh login, password and nickname values so runs don't collide on the shared server.

The new tests should pin down the whole flow. Creating a guild should switch the panel from the no-guild part to the guild part. Searching by name should find the guild's row. Applying should produce a success pop-up, and a failing apply should produce the error text. The leader should see the applicant, and accepting or refusing should remove that row and close the pop-up. Both clients' member grids should agree, and a member who leaves or is removed should lose the guild part and get the left-guild pop-up.